The method that keeps the generated partial-class file in sync names two of its locals with cryptic abbreviations. One is the position of the namespace block's closing brace, where new partial classes are inserted. The other is the namespace declaration text collected from the file before it is replaced. These names make the code hard to follow, especially since the brace position has to be refreshed after several kinds of edit. I want both renamed to say what they hold, and the comments that mention them updated to match. The file this code produces must not change.

In the else branch, the code first stores code.LastIndexOf('}') in li. It then scans for "namespace" followed by one whitespace character. It gathers that text, any further whitespace and the next run of non-whitespace into tnsp, and replaces tnsp with "namespace " plus Namespace. li is recomputed after that replacement and again after a class rename. It is finally passed to code.Insert to add an empty partial class for each table that has none. The comments spell out what li means, but the name does not. tnsp reads like an unclear abbreviation of the namespace text. A reader has to trace each use to understand what these variables are.

I plan a pure rename. li becomes lastBrace, which is exactly what LastIndexOf('}') returns. tnsp becomes declaration, because it holds the whole matched namespace declaration, including whitespace, and not just the namespace name. I considered a more specific name such as insertionPoint for li. I reject it because the value is literally the last brace. The comments already explain why that position is also where insertion happens, and insertionPoint would hide how the value is computed.

Every use has to change together, or the code will not compile. lastBrace appears in the first declaration, the refresh guarded by headChanged, the refresh after the OldName replacement inside the token loop, and the Insert call. declaration appears in its initialisation from code[i + 9], the two places that append characters, and the code.Replace call. The comments that name li also need updating: the one above the first declaration and the one noting the -1 case before Insert. Otherwise they point at a variable that no longer exists. C# forbids a nested local reusing a name from an enclosing scope. If declaration or lastBrace is already declared as a local in an enclosing or nested scope of these locals, the compiler will report it. I still want to check the rest of the method before relying on that.

Nothing about behaviour changes. The scan bounds, the whitespace checks, the replacement string, the points where the brace position is refreshed, and the headChanged and changed flags all stay as they are. Any existing odd behaviour stays the same too, and is out of scope here. For a test, I would run this path on an input whose namespace differs from Namespace and which lacks a partial class for some table. I would then check that the rewritten text, including where the new class lands before the final brace, is exactly the same before and after the rename.